In the filterable pick list, assigning SelectedItem in code highlights the wrong entry whenever the typed filter has narrowed the visible list. The position is looked up among all items, but the list box only shows the currently matching ones, so the two sets of indices differ. Setting an item should select exactly that item among the visible entries. Focusing the control by default should still place the caret after the typed text now that the text field is a labeled text input.

The SelectedItem setter searches ItemsAll for the first element equal to the value and assigns its index to SelectedIndex. That property goes straight to lb.SelectedIndex. The list box is probably filled from ItemsCurr, the filtered subset, and I should confirm this in updList. Once a filter is active, an index taken from the full list points at the wrong row, or past the end of the shorter list. The fix is to do the lookup in ItemsCurr, which keeps the search in the same index space as lb. Translating between the full and filtered lists would also work, but it is more code for no gain.

There is an edge case. If the value is not among the current items, FirstOrDefault gives default(T), and IndexOf of that is normally -1, so the selection clears. That is the sensible result for an item that is filtered out. If default(T) happens to be in the list, it would be picked instead. The lookup still calls p.Equals on each element and does not use the Comparer property; I am leaving that as it is.

The text field tb is changing to a wrapped text input that exposes its content as Val, not Text. SetDefaultFocus therefore needs Val.Length for the caret position. SelectionStart and SelectionLength pass through to the inner box under the same names. Whether tb.Select() on the wrapper still moves focus into the inner box needs a look. A test should apply a filter, set SelectedItem to a visible item, and check that lb shows that item. It should also set an item that is filtered out and check that nothing is selected.